The tests only half-cover a few editor behaviours. Choosing "Configure report" is checked only for which tab index ends up selected, not for whether that tab actually holds the report configuration form. On both the input and output configuration pages, the first ticked dataset item assigned with the page's own button must show up as an ordinary row below the assigned grid's header. It must not be merged into another cell, and it must stay that way when a load (.gcx2) empties and refills the page, with no message boxes popping up. Simulating straight after a load, with nothing ticked, must report "Nothing is selected for simulation". These need pinning down.

The report menu test calls configureReportToolStripMenuItem_Click on _FrmSubstation and only asserts that SelectedTabIndex is 3. A wrong or empty page would still pass that. I want to reach tabWELLANOEditor through the Field helper and assert that the first control on its SelectedTab is a frmConfigReport.

The dataset test already checks the available grids on both pages. I extend it to cover assigning. The pages probably need an instrument to assign against, so I first save one through AppSettingFileHelper ("Bench set", 127.0.0.1, "1") and reload the list. I record Boxes.Count before the loop so I can assert at the end that nothing in this section raised a message box. Input and output mirror each other, so I loop over both forms and build the grid names from "Input" or "Output". The assign handlers don't share that naming, so I pick between btnAddInputAssign_Click and btnOutputAssign_Click explicitly. Ticking row 2, column 1 of the available grid and pressing the button should leave the last assigned row reading "DS1 1" in columns 6 and 8. CoveredRanges.Find on that row at column 1 should return null, meaning the row is not swallowed by a merged header range. A shared lambda lets me repeat the same check after the load path, which I drive by calling the public ClearAllGrids and then FillConfiguredItems by reflection. After the refill, RowCount must be exactly 1 and the item must still sit below the header. That catches both duplication and the item being dropped.

Last, I press btnSimulator_Click with the simulation flags left as the load set them, and expect a new box containing "Nothing is selected for simulation". I search only the boxes after the recorded count, so earlier ones can't satisfy it. The comment tags this as job 10, a label whose meaning is unclear to me.

A related test elsewhere currently forces every non-SRV2 row's columns 14 and 0x10 to "0". I change it to skip those rows and tick only SRV2's, so the other rows keep what the load gave them. That matches the idea that loaded defaults should be trusted rather than overwritten.